A second till only checks its own local table locks when someone opens a table. A table that a phone, the master, or another till already holds on the master is therefore opened anyway, and two devices can end up working the same order. The second till should refuse such a table and say who holds it. Tables it opens itself should be held on the master until they are left, so the other devices see them as taken.

Right now `TableOpening.OpenAsync` calls `_locks.TryTake` on the local `TableLocks`. It turns the user away only when that call reports a holder. On a second till the local locks see only this till, so nothing checks the master, where the master's, phones' and other tills' locks live. `Release` likewise frees only the local lock.

My plan is to resolve `IDbBridge` and keep it only when it is a `MasterBridge`, which means this is a second till. After a local take succeeds, I also ask the master with `TakeLockAsync`. If the master names a holder, the existing message is shown with that device and user. I set `_held` before awaiting the master, because the local lock is already taken and has to be let go on the refusal path too. I still need to check that the refusal path calls `Release`. In `Release` I fire `ReleaseLockAsync` without awaiting it. That method swallows `MasterUnreachableException`, and a release the master never hears of runs out there by expiry, so leaving the table never blocks on the network. I keep the local check first so this till's own conflicts are still caught cheaply.

The test should cover two cases. First, a table a phone holds on the master is refused with "Телефон 1 (Ана)". Second, once the phone lets go, the second till takes it, the master shows "Каса 2", and after `Release` the master's locks drain to empty.